The isAnyMappedDataSourceFieldSet_DS1 and _DS2 methods on the ELMEVIO_PriceDiscEntityV2 persister mark their trailing parameters as optional in inconsistent ways. disabledConfigKey has no default at all. The last bool relies on a DefaultParameterValue(true) attribute. Callers should be able to leave out both trailing arguments, with the same defaults the sibling entity persisters use, so that overload resolution behaves the same everywhere.

Right now both methods require disabledConfigKey. The trailing bool, oddly named @as, carries only [DefaultParameterValue(true)]. In C# that attribute by itself does not make a parameter optional at a call site, because the [Optional] marker is missing. So a caller that passes only the entity record fails to compile, even though the methods carry OptionalParameterGeneratedMethodAttribute and are meant to allow shorter calls. The ELMEVIO_PriceDiscEntity persister already gives __useDefault a real default of true, yet its disabledConfigKey has no default either.

I'll use ordinary C# defaults, disabledConfigKey = null and @as = true, instead of adding [Optional] next to the existing attribute. The language syntax is clearer, and it is what I'm applying to the other ELMEVIO persisters in the same pass. Once disabledConfigKey has a default, every parameter after it must have one too. The bool keeps the value true, so the default behaviour does not change. The method bodies, method attributes and virtual signatures stay as they are. Any overrides probably need the same defaults, and that still needs a look. A test should call both methods with only the entity argument and confirm the result matches an explicit call passing null and true.